When a player's first login ends with an offered resource download, the game should play the prologue movie before going on to the lobby. In the text harness it does not work. The prologue's pictures and lines have no widgets. The pass button does nothing when clicked. The eye opening and closing effect has no parts. The screen dump never lists the prologue at all. I want that path to run end to end. The screen should show the prologue and its text, passing should carry on to the lobby, and the downloaded files should end up unzipped in the save folder.

Right now the program registers scene parts through Part(...) and fixes up prefabs in the EngineHost.PrefabBuilt callback by name. It covers things like PvpArea_Maker, Popup_Setting, LobbyScene and FriendLobbyScene, but nothing for the prologue. The screen dump builds its list of shown behaviours from Scene.FocusScene, or failing that from the Intro_Animation instances, plus the active Common_Popup instances. A PrologueMaker played over the intro is never visited, so even if it ran, nothing of it would appear.

The prologue is assembled from prefabs that need components the harness does not supply. "SpriteObj" and the "LabelObj_" family are its pictures and lines. I take PrologueObj from the prefab, or add it if it is missing, and set Type from the name. Then I add a UISprite or UILabel and store it in both ThisWiget and the matching ThisSprite or ThisLabel field, because the game code probably reads either one. Each also gets a Common_Action, since the objects animate. I match with StartsWith("LabelObj_") because the label variants differ by suffix, while the sprite prefab has a single fixed name.

For PrologueMaker, I give its PassButton a UIButton whose onClick calls OnClickPassButton. That is the same EventDelegate-by-name wiring the lobby uses, so "click PassButton" in a script works like a real tap. EyeEffect is registered as a part with a UIPanel. Its builder fills blackArea with BlackSprite, eyeArea with EyeTop and EyeBottom, and labelArea with Label1 and Label2, using Child(...). I could try to generate these children generically, but the per-prefab Child calls match how every other prefab here is handled and keep the names explicit for clicks and dumps.

In the dump, I add FindObjectsOfType<PrologueMaker>() outside the FocusScene branch. That way the prologue shows whether or not a focus scene is set, and it is listed after the scene or intro and before the popups. If no prologue is running, the list simply gains nothing. One thing still needs a look: the AddComponent calls run every time the prefab is built. If a prefab can be built twice, the widget components would stack up. PrologueObj itself avoids this through its GetComponent-or-add check.

The test should start from a first login with no downloads. Then the server offers resource 1 as a zip holding a Prologue atlas entry. The script then does the following:
- Confirm the download prompt and check its message.
- See "[PrologueMaker]" and the first prologue line on screen.
- Click PassButton, request the user data, and land in LobbyScene.
- Check that the atlas file exists under the save's AssetBundle/Prologue folder.

The test project's ServerAtStep needs its data folder exposed, and an Example overload that takes a save path to support this.